The `ToComputerModel` mapping builds its `ComputerModel` into a temporary local and then returns that local on a separate line. This adds noise to a simple mapping. It should return the constructed object directly, with identical mapped values, so the method reads more cleanly.

Today `ToComputerModel` assigns a freshly initialized `ComputerModel` to a local named `result`. It then returns `result`, and after that comes the local function `getVCloudDetailsFromAdditionalData`. The local variable serves no purpose. Nothing reads or modifies it between construction and the return. So I can return the object initializer expression directly. That is the simplest form; the alternative of keeping the variable only adds lines. The local function stays after the return statement, which C# allows. It is still called by the initializer, for example through `VCloudDetailsForDisplay`.

Behaviour must stay identical. Every property assignment is unchanged, including the `TenantName` lookup that falls back to `string.Empty` when `tenantsLookup` lacks the customer code. An existing mapping test, if there is one, should still pass. Such a test should pin down the mapped `Id`, `MachineCode` and `TenantName` for a known tenant and for a missing tenant. Other related cleanups probably happen in neighbouring mapper files and still need a look.